Several small robustness problems in the base tariff class cause wrong results. When a child is looked up by position, the position is checked against a general child count rather than the number of children actually belonging to the given person. When the policyholder is unset, the list of co-insured persons comes out empty instead of containing everyone insured. When collecting partners, a partner that cannot be resolved can end up in the list as an empty entry. A user identifier made only of whitespace is treated as a real identifier. All four cases should behave sensibly.

Today the child lookup guards the positional index with `_anStelle < this.AnzahlKinder`. That count is probably not tied to the person in hand, but the index is then used against that person's children. The bound should match the collection being indexed, so I compare against `Daten.GetKinderZuPerson(_person.PartnerID).Count()`. A position that is valid for some overall count but beyond this person's children then fails the guard instead of running past the end. I still need to check that `_person` is non-null at that point. An earlier branch in the method returns null, so that is probably handled, but it needs a look.

In the co-insured loop the condition is `Versicherungsnehmer != null && persist.PartnerID != ...`. With no policyholder set, nobody is added. Without a policyholder, no one should be excluded, so I change it to `== null ||`. Short-circuiting still keeps the PartnerID access from running on null. In the partner collection, `TAA.GetPartner` can return null, and that null is added straight to `lPartner`. Later consumers then fail on it, and the surrounding empty catch would not help them. I resolve the partner once, keep it in a local, and add it only when it is non-null. In the insured-person branch I keep the existing duplicate check. The co-insured branch still has no duplicate check. I leave it as it is because adding one would go beyond this fix.

For the user identifier, `IsNullOrEmpty` lets a whitespace-only `_kennung` through as if it were set. Switching to `IsNullOrWhiteSpace` sends such values into the same branch as an empty identifier, the one that clears `AktuellerBenutzer.Rollen`. Tests should cover a child index equal to the person's child count, a missing policyholder yielding all insured persons, a partner ID that resolves to null being skipped, and a whitespace-only identifier taking the empty-identifier path.